The engine-sound code in helpCar stores its pitch offset in a field called `test`. The same meaningless name appears in the car controllers for modes 2, 3 and 4. The game controllers use an equally vague `temp` for the coin counter shown on screen. Anyone reading the pitch logic has to work out what `test` means. Please give these fields descriptive names and keep behaviour exactly the same.

In helpCar, FixedUpdate sets audio.pitch to 0.2 plus a private float named `test`. `test` rises by 0.01 per step while car1_left_col.motorTorque is above 6 and pitch is below 0.8. It falls by 0.01 while torque is between 0 (inclusive) and 4 (exclusive) and pitch is above 0.2. It snaps to 0.2 when torque drops below -4 and pitch isn't 0.4. So the field is simply an accumulated offset added to the base engine pitch, and `pitchOffset` says that directly. The comments already explain the logic in terms of "test", so they need rewording too, or they would name a field that no longer exists. I considered a larger cleanup, such as pulling the 0.2/0.8/0.01 numbers into constants or sharing one pitch routine across the controllers. I'm keeping this to a pure rename so behaviour is unchanged, including the exact float comparisons.

The same pattern sits in mode2_CarController, mode3_CarController and mode4_carController, so I'll rename their fields to match. The coin-counter `temp` in the mode2/3/4 game controllers becomes `shownMoney`. These fields are private or unmarked, which means C# defaults them to private. Still, I should grep for any remaining references, including string-based ones. No behavioural test is needed; the project compiling and the engine sound ramping the same way as before is the check.